The tray application's startup handler holds several single-use local variables, such as the parsed argument map and the launch-permission flag, that exist only to be passed along once. This adds noise to the startup path. Tidy it up without changing how startup behaves.

In the startup handler, when _miBlocker.Start() fails, the code calls Shutdown, parses e.Args into a Dictionary stored in argMap, and hands that to StartConsole. The same parse-then-pass happens again at the end of the normal path through argumentMap. The two locals even have different names for the same thing. Likewise, isAllowToLaunchConsole holds the result of ConsoleSettingUtility.IsAllowToLaunch() only to be negated in the next if. None of these locals is read again, so they add lines without adding meaning.

I'll inline each one: pass ParseCommandLine(e.Args) straight into StartConsole, and test !ConsoleSettingUtility.IsAllowToLaunch() directly. The order of evaluation stays the same. Parsing still happens after Shutdown in the blocked branch, and the permission check still runs once, before DonotLaunchWindow is shown. No signatures change, so nothing elsewhere has to change. No new test is needed. Existing behavior around blocked startup and disallowed launch should simply stay the same.